The LMAX connection settings are read from an XML file per context (for example "Feed") in the user's application-data folder, while the rest of the product keeps its settings in its registry key. Each context's login should instead come from a string value of that name under the product's LMAX registry key. The password in that stored string, and in the connection string built from the same form, should not be readable as written. It should only be recoverable by the same Windows user.

Right now `ParamsStorage.Load` builds a path with `FileOf` (ApplicationData, an "LMAX" folder, the context name plus ".xml"). If that file is missing it returns an empty `LoginParams`; otherwise it deserialises the file text with `Utils.FromString`. `LoginParams` has public fields, so `Password` goes into the stored form exactly as typed. `ToString` goes through `Utils.ToString`, and since the stored file is named with ".xml" that serialisation is probably XML. That same string also serves as the connection string the plug-in receives in `Connect`.

I'll have `Load` read the value with `Registry.GetValue` on `ProductPathInfo.LMAXDatafeedRegistry`, using the context as the value name. `GetValue` returns null when the key or value is absent. An `as string` cast also covers a value of the wrong kind, so a null or empty result falls back to a fresh `LoginParams` as before. `FileOf` goes away, so anything else that calls it, most likely whatever saves the settings, needs a look and has to write the registry value in the `ToString` form instead.

For the password, I'd rather keep the field callers already use than change every caller. So `Password` stays as a plain field but gets `[XmlIgnore]`. A `ProtectedPassword` property is serialised under the element name "Password": its getter runs DPAPI `Protect` with `CurrentUser` scope and base64-encodes the result, and its setter reverses that. Null or empty passes through unchanged in both directions, so an empty login still round-trips. Because the protection lives in the serialised form, the connection string handed to `Connect` carries the protected value and is decoded on the way back in.

Tests should cover these points. `ToString` followed by `FromString` must give back the same password. The serialised text must not contain the password as written. `Load` must return defaults when the registry value is absent.